A cache asset group can stall when there is nothing for it to do. If it holds no assets, locally verifying it or querying it for updates never reports a result. The same happens when asked to update and no asset has an update available. Anything waiting on the group's status change, such as adventure loading or the store's asset checks, waits forever. Such groups should finish at once as verified. The group status names should also match the shared vocabulary callers now use: Verified, UpdatesAvailable and MissingLocalAssets.

The group's three entry points work the same way. Local verification, the update-status query and the asset update each clear m_pendingQueryItems and loop over the assets. For each asset they start an operation through ICacheManager. The per-asset callbacks then remove items from the pending list. When the count reaches zero they set Status, stop the stopwatch and presumably dispatch StatusChanged. So completion is driven entirely by per-asset callbacks. If the loop starts nothing, no callback ever runs and the group never leaves its in-progress state. For verification and querying, that happens when Assets is empty. For UpdateAssets it happens when no asset has status UpdateAvailable, since the loop probably skips those.

The obvious fix is to check m_pendingQueryItems.Count after the loop. That is ambiguous, though. If the cache manager calls back synchronously, the pending list can already be empty because everything finished. The per-asset handler would then have dispatched already, and a second dispatch would fire listeners twice. So I count what will be started before looping. For verification and querying that is Assets.Count. For updating it is the number of assets whose Status is CacheAssetStatus.UpdateAvailable, computed with a LINQ Count before the loop runs. A small private helper takes that count. When it is zero, the helper sets Status to Verified and dispatches StatusChanged with the group. I pick Verified rather than a special "empty" state because callers already treat Verified as done and skip further work.

Alongside this, the completion statuses move to the new names. Missing local files now report MissingLocalAssets. A non-zero UpdateSize reports UpdatesAvailable, and zero reports Verified instead of a separate no-update state. That folds "nothing to update" into Verified, which is what the adventure loading code and StoreManager now check for. The enum definition itself still needs a look to confirm these members exist and that the old names are gone. Any other callers comparing against old names have to be updated too.

One edge case is the immediate path: it does not touch the stopwatch, unlike the normal completion handlers. I need to check whether anything reads Stopwatch after completion and expects it stopped. Another is that UpdateAssets takes a callback. I should confirm that callback is wired to StatusChanged before the loop runs. Otherwise a synchronous immediate dispatch would reach no listener.

Tests should cover several cases. An empty group must reach Verified and fire StatusChanged exactly once for both local verification and the update query. A group whose assets have no UpdateAvailable entries must do the same when asked to update. A group with missing local assets must end in MissingLocalAssets. A group with a positive update size must end in UpdatesAvailable. A fake cache manager that calls back synchronously should confirm the status change still fires only once.